In HandTracker, the code that places the hand target assigns a temporary castPos and then copies it straight into targetPos, and it does this in two places. Collapse this so the hand position is computed straight into targetPos, keeping behavior exactly as it is.

Two places in HandTracker compute where the hand goes. One is in the hit branch near the top, after mCastDistance is clamped between minHandDistance and maxHandDistance. The other is in the branch that updates the hand position. Both build a ray from Camera.main.ScreenPointToRay(mHandPos), store camera position plus mCastDistance times ray.direction in a local castPos, and then copy that into targetPos. The local is never used again, so it is only noise. I'll assign the expression straight to targetPos in both places.

I considered pulling the repeated ray-and-offset math into a helper, but it is two short lines in two spots, and a helper would change the structure more than this cleanup needs. The result must be the same: the same ray, the same mCastDistance, the same target. The early return true after the hit branch stays as it is. No other code refers to castPos. A check only needs to confirm that targetPos gets the same values as before for a given camera pose, mHandPos and mCastDistance.